Loading a resource whose name has no mapping, such as "DeviceRankList", should find the file even though the file's own name has capitals and the lookup uses the lower-cased name. Separately, an animation curve resumed after a pause should actually keep advancing its time.

The missing-resource case already pins ResProxy.ErrorCode.ResourceNotExists and a null object for a name that truly does not exist. A name that is not in the mapping is looked up lower-cased, so a real file like DeviceRankList, whose name has capitals, probably fails the same way today. I want the loader to reach the file whichever case the request uses, rather than renaming the file, since other unmapped names probably have the same trouble. The test loads "DeviceRankList" and expects NoError and a TextAsset whose text contains "HUAWEI P9=2800", so we know the right file was read and not just something non-null.

For the effects test, the pause and resume checks only look at flags: the anim speed is 1, the particle system is playing, and IsAnimationPaused is false. A curve could report "not paused" and still be frozen. So I record GetAnimationTime on resume, run three frames, and require the time to be strictly greater. The fix to the curve itself is probably in the resume path and still needs a look.